The sampled-function class still reaches its underlying COS dictionary and stream through the old `PdfCosDictionary` member, while the library is moving that accessor to the name `ConnectPage`. The class should use the new name so it builds and stays consistent with the rest of the code. Reading and writing samples, bits per sample and interpolation order must behave exactly as before.

Today the `Samples` getter and setter cast `PdfCosDictionary` to `PdfCosStream` and read or assign its `Stream`. The setter throws `ArgumentNullException` for null. `BitsPerSample` reads "/BitsPerSample" with a default of 0. The interpolation order reads "/Order" with a default of 1 and casts it to `PdfFunctionInterpolationMode`. Sample decoding casts the same member to `PdfCosStream` and pulls its `DecodedStream`. Every one of these goes through the old accessor name, so each reference has to point at `ConnectPage` instead.

I could keep a `PdfCosDictionary` alias in this class, but that would duplicate the accessor and work against the rename. I'll switch the references directly, even though the reason for the new name is unclear to me. The `as` casts keep their current behaviour: if the object is not a stream, `stream` is null and `DecodedStream` throws, the same as now. The setters for `BitsPerSample` and `Order`, and other function classes, probably touch the same member and still need a look. Tests should pin down round-tripping `Samples`, the defaults of 0 and 1, and decoded sample values matching earlier results.